The blob-column test only checks a byte comparison helper in isolation. What matters is what the entity does: assigning an equal byte array to a blob property should raise no change notification, while different bytes or null should. That should be pinned so unchanged blobs aren't flagged as edits.

The current test, CompareBytesTellsEqualContents, calls LinqDataAdapter.CompareBytes directly with four cases: null/null, equal arrays, array versus null, and differing arrays. It proves the helper's truth table but not that an entity setter actually relies on content comparison. A setter that compared by reference would still pass this test while firing PropertyChanged for every fresh array, and a row would then look dirty even though nothing changed. So I want to test through es_report_master.rm_report_blob and its PropertyChanged event rather than through the static method.

The test builds a row whose blob starts as {1, 2}, subscribes afterwards, and assigns a new but equal array. That is a distinct reference, so only a content comparison stays silent. I assert nothing fired. Then {1, 3} and null each must fire exactly once, in order, so I check the collected names equal two "rm_report_blob" entries. That covers differing bytes and the switch from a value to null. The collector is a List<string>, so I need to check that the collections namespace is imported.